Deleting a stock bill through the DAL today removes only its ICStockBill header row. The bill's lines stay behind in ICStockBillEntry as orphans that no longer belong to any bill. When a bill is deleted, its header and all of its entry rows should go together, inside the same transaction, so the K3 stock tables stay consistent.

Each DeleteBill override opens a transaction on oCnK3, runs a single "Delete From icstockbill where FInterID=" for the key, sets the success message and commits. On failure it rolls back and rethrows. The base method's doc comment even says it deletes only the header row. Nothing touches ICStockBillEntry, so every deleted bill leaves its detail rows behind. The existing tests don't catch this: they only check that ShowBill fails afterwards, and a missing header is enough to make that happen. The fix is to delete the entry rows by the same FInterID in each of these methods, between BeginTran and Commit, so header and lines commit or roll back together. I'm adding the statement in every class that defines its own DeleteBill rather than relying on the base version, since those overrides probably don't call into it. I also need to check whether any other DeleteBill I haven't updated has the same gap. The base doc comment and the inline comment that describe header-only deletion get updated to match.

For tests, in each round trip that already deletes a bill I'll assert, right after DeleteBill succeeds, that a K3Row query for FInterID in ICStockBillEntry returns null. That is the condition the old code violated. The existing ShowBill-fails assertion stays in place after it.